Our end-to-end event tests stop at adding, editing and deleting items from the admin side. Nothing checks what visitors and signed-in members actually see. Nothing checks conference and workshop filtering by category or paging, forum session pages and their address, duplicate-title refusal, or the bulk "display on home" action. Regressions in those public and member-only paths would go unnoticed. I want tests that drive the real site as a visitor, an activated member and an administrator, and that pin these behaviours down.

The existing tests in this class log in as an administrator and exercise the admin pages. They add items through helpers like NewCategory and NewItem, then search grids with Search, Button, Rows and IdOf, and check lblMsg and lblError texts such as "Record Successfully Deleted" and "Record Not Found". What they never do is look at the public side. That side is where the audience split (public versus members-only), the active flag, category dropdown postbacks and paging live. Those are the paths a visitor actually hits.

The hard part is getting a member. A member must sign up through /user-request, and an administrator then has to switch them on. The admin grid for customers is filled by an AJAX call to GetAllDataCustomerDataByAjax. So I post JSON with the admin's cookies, pull the CustomerID out of the "d" payload, and save the customer with chkStatus on. Then I log in from a fresh browser by firing the login postback from any page. I use the privacy policy page because it carries the master-page login form. I derive a unique email and mobile number from a GUID so repeated runs don't collide. Putting all this in one Member helper keeps each test readable. I prefer this to inserting a member directly into the database because it keeps the tests black-box.

For conferences, I create two categories and four items: public, members-only, inactive, and one in the other category. The visitor must see only the public one, with its image path built from the slug plus category ID and its ticket link. The member sees both public and members-only, so I compare the titles sorted.

Workshops need more. The title postback fills txtTitleURL with a slug, and the edit page must show that slug again plus the brochure name. The uploaded thumbnail must be served. A case-insensitive duplicate in the same category must be refused with "Title Already Exists in the same category". For paging I add 21 items to one category: page one shows 20, and page two, reached through the lbPaging postback, shows one. The key edge case is the category change. Switching to a one-item category must drop the paging panel and reset to the first page. Switching back must restore the panel. A members-only category must show nothing and no paging to visitors, while members see the item.

Forum sessions get their own NewSession helper, since their form fields differ from the shared item helper. The date is relative to today so that upcoming-versus-past logic is testable. For a single session I check the redirect back to the admin list, the duplicate message "News Event Title Already Exists", and that an edit persists. The public page at /talk-{u} must show the title, the long date format, the body, the location link, the image path, and the meta title in the document title. The meta description must not leak into the body text. Unknown slugs, and members-only sessions opened by visitors, should land on /something-went-wrong.

The listing test covers four cases: today, tomorrow members-only, yesterday, and inactive. The public list shows only today's session, and members also see tomorrow's. On the admin side I read the "Total" and "On home" counters, then bulk-set DisplayOnHome for two rows through btnAction with the hidden ID list. I expect "Record Successfully Display On Home" and a count of 2. Deleting a row should leave three rows. No production code changes; only this test class grows, plus a shared Titles helper that reads h3 link texts.